The key-encryption cryptogram type (35) is written as a bare literal in several places: the serializer uses 0x23 and the key-exchange method uses 35. Every writer and reader should use one shared, named identifier, so the value cannot drift between them and readers can see what it means.

Right now the KeyExchange1675 serializer writes 0x23 as the cryptogram type, and its deserializer rejects any type other than 0x23 with "[KeyExchange1675Serializer] cryptogram syntax mismatch." The method class in Security.Methods writes and checks the same value, but as decimal 35. Only the inline comment ties these to "Key Encryption: 35". If someone changes one side, the wire formats silently stop matching. So I'll route all of them through SecuritySerializationIdentifier.KeyCryptogram1675, cast to int, because WriteVarInteger and the comparisons work on integers. The enum member has to equal 35 exactly, or existing serialized data stops parsing.

I'm leaving the syntax version 0x0007 / 7 as a literal for now. It's a separate concern, though it probably deserves the same treatment later. Other literal uses of 35 elsewhere in the project still need a look. A test should round-trip a KeyEncryptionCryptogramInformation and confirm the first var-integer is still 35. It should also check that input with a different type still raises ArgumentException in both readers.